GrowthConfig.Instance returns whatever _instance already holds, and nothing loads the asset shipped under Resources. Growth features also fail when the texture source was never assigned: CanInvitePlatformFriendsOrContacts throws on a null platformManager. The config should load on first use, and that check should stop throwing.

Right now the Instance getter hands back _instance as it is. Nothing in this class ever fills it, so callers get null unless something else sets it. The platformManager property also returns _platformManager without checking it. CanInvitePlatformFriendsOrContacts reads platformManager.CKHKMNPLFMK, and with EnableSMSInvites fixed at false, a null field throws a NullReferenceException there. The other checks further down already tolerate null. The other config singletons are getting the same treatment, so I'll load lazily with Resources.Load<GrowthConfig>(nameof(GrowthConfig)) on first access and cache the result.

For the texture source I'll create a TextureSource on first use with ??=. I prefer that to adding a null guard in each caller, because one place then covers every reader. I should note that ??= ignores Unity's overloaded null. That is fine only if TextureSource is a plain class, not a UnityEngine.Object, and that still needs a look. I'll also update the comment that warns about the throw. A test should show that Instance is non-null when the asset exists, returns the same object on repeated calls, and that CanInvitePlatformFriendsOrContacts no longer throws when nothing assigned the texture source.